The Lambda main code still depends on the old Fendevio data class and on several namespaces it no longer needs. The recovery check should read a data file's information through the Mahoujin data type, and the file should drop the stale namespace references.

Right now IsDataToRecovery builds a FileInfo from the file name and passes it to a FendevioData instance through SetFileInfo. The version (ban) comparison that follows depends on that object. The using list also pulls in JalvaTia.DB.SQLServer2000, Hand.Com.Fendevio.EXTClass, JalvaTia.VelsaLia.Update, JalvaTia.VelsaLia.Winforms.Controls, JalvaTia.SchemaMap and JalvaTia.Lambda.WinformsCode. Elsewhere the project now speaks of Mahoujin data; the data list describes its contents as 魔法陣データ built by MahoujinDataCollection. So the Fendevio reference and its namespace are out of step with the rest.

I'll construct a MahoujinData in place of FendevioData and keep the SetFileInfo call and the later logic unchanged. That assumes MahoujinData exposes the same SetFileInfo and version members. I still need to confirm that, and that it resolves through JalvaTia.VelsaLia, which stays imported. Then I'll drop the unused usings. A build must confirm nothing else in the file relied on them. A test should check that recovery still accepts a file with the same ban.